On devices with a French (or other comma-decimal) locale, the bonus chart shows the wrong value or no value at all. The euro bonus is written into the chart's JavaScript data row, and there it has to appear with a dot as the decimal separator, whatever the phone's culture is.

The view model reads data_bonus_euros with InvariantCulture, so the parsing is fine. The trouble is on the way out. The interpolated string "['', {bonus}]" formats the double with the current culture. Under fr-FR, 12.5 becomes "12,5", and the chart data becomes ['', 12,5]. That is a three-element array, or broken data, once the template hands it to the JavaScript chart. The HTML from CreateCompleteFileContent needs a JS number literal here.

My smallest fix is to format the bonus and swap "," for ".". That keeps the call unchanged and matches how the other placeholders are already filled with plain strings. Formatting with InvariantCulture would be cleaner, and Constants.MaxPrime.ToString() on VALEURMAXAREMPLACER probably has the same issue if it is non-integral, so that needs a look. A test should render the content under fr-FR with a fractional bonus and check that the row reads ['', 12.5]. It should also cover a whole-number bonus.